The two converters between language ids and UI culture ids each scan the irregular-name table with their own copy of the same loop. The only difference is which column is searched and which is returned. Keeping two copies means a fix to the matching rules could reach one direction and not the other. Both directions should share one lookup, and their results must stay exactly as they are today.

Right now the language-id-to-UI-culture converter loops over the `irregular` table, compares column 0 case-insensitively, and returns column 1 on a match. Otherwise it normalises the casing, so "fr-fr" becomes "fr-FR" and an id with no dash is lowercased. `ConvertUICultureIdToLanguageId` runs the same loop mirrored: it compares column 1, returns column 0, and otherwise lowercases the input. I want one private helper that takes the id and the column to search, returns the entry in the other column (`1 - from`), and returns null when nothing matches. Each caller then falls back with `??`. A dictionary built for each direction would also work, but the table is small and kept as a two-column array. A column index keeps the data in one place without adding a second structure to keep in step.

Behaviour has to stay identical. That covers the OrdinalIgnoreCase comparison, checking rows in table order so the first match still wins, and the early return of "" for empty input, which I leave untouched. One thing I need to check is that no table entry is null, because calling `Equals` on a null cell would throw, just as it does today. Tests should cover an irregular id in each direction, mixed-case input matching an irregular entry, the dash and no-dash fallbacks, and a round trip through both converters.